Three bugs on the lift settings screen need fixing. Typing non-numeric text into the lift signal time box crashes saving. It should keep the earlier value instead. When zoomed, each grid shows the wrong number of rows, for example twice as many at 200%. Zooming in after paging to later buildings also redraws the first buildings rather than the ones on screen.

When saving, the loop over lift config controls assigns `found.LiftSignalTime` from `Convert.ToInt32(textBoxLiftSignalTime.Text)`. Any text that is not a whole number throws a FormatException, and nothing catches it, so one bad entry breaks the save. I'll switch to `int.TryParse` and assign only on success. That leaves the previous signal time in place, with no crash and no silent reset to zero. I'm not adding a user warning here. Empty text, spaces and decimals like "1.5" all fail to parse, so they all keep the old value.

In the layout code, `rowPerDataGrid` is `visibleDataGridHeight / this.rowDataHeight`, which is the unzoomed row height. The visible height is zoomed, so at 200% the row count doubles. `rowHeightDataGrid` is probably the zoomed row height, and I'll divide by that instead, guarding against zero so a zero height gives 0 rows rather than a divide-by-zero. The `maxRow > rowPerDataGrid` check that follows then works in zoomed units.

In the zoom-in branch, the loop runs from 0 to `NumberOfVisibleTablePerScreen` and so always touches the first controls in `lstLiftConfigControl` and `lstBuildingName`, even after paging. It should start at `currentControl`. I still need to confirm that `currentControl + NumberOfVisibleTablePerScreen` can never go past the end of those lists on the last page.

Tests should cover:
- non-numeric signal time keeps the old value and does not throw;
- 440 px at 200% gives 10 rows;
- zooming in after paging resizes the visible controls.